The PFR ReportEfs transaction types no longer build against the shared abstractions now that document-flow kinds live with each department instead of in the common layer. Inside this flow's namespace, the bare names for the document-flow kind and the document type resolve to the wrong types. The type ids can then point at the wrong flow kind, and the strategy maps no longer match what the shared transaction base expects. The wanted result: every ReportEfs step keeps its name, its code and all its sign, check-sign, encrypt and decrypt rules, and the project compiles again.

Each ReportEfs `TransactionType` is built from a name and a code. The private constructor wraps them in a `RegulationsTypeId<DocFlowType>` using `DocFlowType.ReportEfs`. The static instances then set `SignDocumentsStrategy`, `CheckSignDocumentsStrategy`, `EncryptDocumentsStrategy` and `DecryptDocumentsStrategy` as `Dictionary<DocumentType, Chooser<...>>`. They are indexed by this flow's own values, such as `DocumentType.ReportEfs`, `DocumentType.EncryptionCertificate` and `DocumentType.DeliveryNotification`.

The shared base declares these properties as `IDictionary<DocumentType, ...>`, where `DocumentType` is `ZalneTro.Abstractions.Abstract.DocumentType`. Here, though, the bare `DocumentType` probably binds to the sealed department-level `DocumentType` of this flow. `IDictionary` is invariant, so a dictionary keyed by the derived type cannot be assigned to a property keyed by the base type. That explains the fourteen broken initialisers.

The flow kind has the mirror problem. The `ReportEfs` member now probably lives on a department-level `DocFlowType` in the enclosing `DocFlow` namespace. The bare name, however, most likely still reaches the abstract `DocFlowType` through the usings. The RPN and FSS flows show the same split: the generic argument stays the abstract kind, and the value comes from the department's kind.

I considered three fixes. One is a `using Abstract = ZalneTro.Abstractions.Abstract;` alias, as the FNS Mailing and ION files use. Another is renaming the local `DocumentType`. A third is switching the base to a covariant read-only map. I am not taking any of them. Renaming ripples through every department. Changing the base contract touches every consumer. An alias works, but the RPN flow already spells out `Abstractions.Abstract.DocumentType` inline, so I follow that form. For the flow kind I write `DocFlow.DocFlowType.ReportEfs`, which names the department-level value explicitly and leaves `RegulationsTypeId<DocFlowType>` on the abstract kind.

The keys stay the same objects, just seen through their base type, so the indexer assignments need no edits: `[DocumentType.ReportEfs]` upcasts implicitly. Lookups from shared code by an abstract `DocumentType` should then hit these entries, provided equality on `RegulationsEnum` compares by value or reference consistently. That still needs a look. I must not miss the mixed maps either. In the last step's `DecryptDocumentsStrategy`, `DocumentType.Attachment` sits alongside `DocumentType.DeliveryErrorNotification`. The `OperatorConfirmation` step, code 2, has only a check-sign map. Nothing about names, codes, `IsHideForUser`, `UserReadableDescription` or `AnswerTransactionType` changes.

Other flows need the same treatment. RPN Report, the FSS DocumentType constructors and the FNS Mailing and ION document types are being adjusted in the same spirit. I still need to sweep the remaining PFR flows and any other department `TransactionType` or `DocumentType` that uses bare `DocFlowType` or `DocumentType` in a generic argument. I should also check whether `DocFlow.DocFlowType` resolves cleanly from this namespace, since `DocFlow` is also part of the enclosing namespace path.

A test should check several things. Every ReportEfs transaction's id should carry the department-level ReportEfs flow kind together with its expected code. Codes should be distinct within the flow. For each step, looking up a strategy through the base property with a `ZalneTro.Abstractions.Abstract.DocumentType` reference should return the expected `SignType` or `EncryptionType`. For example, ReportEfs should map to `SignType.Xml` and `EncryptionType.Pkcs7Der`, and EncryptionCertificate to `SignType.DetachedPkcs7`. A document type absent from a map, such as Attachment in the sign maps, should miss rather than fall through.